The TripleDES helper's Encrypt and Decrypt keep a hexadecimal encoding branch, chosen by the `base64` flag, that no caller uses because every call passes `base64 = true`. That unused path is extra code to read, maintain and test for no benefit. Encrypt should always produce Base64 and Decrypt should always read Base64. Behaviour for existing callers must stay the same.

Today Encrypt runs the TripleDES transform, then returns either a Base64 string or an uppercase hex string without dashes, depending on `base64`. Decrypt mirrors this. It either decodes Base64 or parses the text two characters at a time as hex bytes before decrypting and reading the result as UTF-8. The project passes `true` in every call, so the hex branches only ever matter to a reader who has to work out that they do nothing. This fits with the other dead code being cleared at the same time, such as the empty update-script dictionary and the duplicated `WolnyPort` helper in the tests.

I'll make both methods unconditionally Base64. I'll keep the `bool base64` parameter in the signatures so no caller has to change, and update the summary to say that every call passes true. Removing the parameter is cleaner, but it would touch every call site for no change in behaviour; that can come later. The catch is that a future caller passing false now silently gets Base64. Decrypt given hex text from Encrypt would not throw a FormatException from `Convert.FromBase64String`, because hex digits are valid Base64 characters; it would decode the wrong bytes instead. A test should pin down that encrypting and then decrypting returns the original text, including non-ASCII Polish characters through UTF-8, and that Encrypt's output parses as Base64.